The shared configuration manager can read the product's conformity from the executable's .config file, but it cannot read the product's release state ("Release", "Beta", "RC"), which sits in the same product settings section. The GUI manager reads it with its own separate logic. The shared manager should expose the release state too, so every caller gets it from one place, the same way as the conformity.

Today `GetConformity` loads `ExecutablePath + ".config"` and selects the value of the `Conformity` setting under `/configuration/applicationSettings/<Product>.Properties.Settings`. It returns an empty string when the node is missing, and it catches IO, XML and access exceptions. The release state is stored in the same section under the setting name "Configuration". Copying that whole try/catch body would create two copies of the lookup that could drift apart. Instead I'll move the body into a private helper that takes the setting name. `GetConformity` and a new release-state property will both call it, so the section path and the exception handling exist only once.

The GUI manager's `GetReleaseState`, along with its culture, region and licence accessors, will delegate to the base instance. One difference needs care. The GUI code used to turn a missing or blank "Configuration" value into "Beta", but the base lookup returns an empty string when nothing is found. Callers that relied on "Beta" still need a look. A test should pin down two things: a config with Configuration=Release under the matching product returns "Release", and switching `Product` to one without that section returns an empty string.